When the app goes to sleep, its SignalR hub connection should close, and when it resumes the connection should open again. The user should land back on Home, still signed in. This keeps connections from staying open while the app is backgrounded.

The app tracks whether the hub is live through SettingsService.IsSignalRInitialized, and after signing in that flag is true. I want the app's sleep handling to stop the hub and clear the flag. Resume should start the hub again and set the flag, without sending the user back through sign-in. I still need to check what the sleep and resume handlers do today and where the hub is started.

The test I'm adding signs in with "081100000001" / "111111" through AppSession and asserts the flag is true. It then calls Screen.Sleep() and expects the flag to be false, then calls Screen.Resume() and expects it true again, with the current page still HomeView. Reading the flag through a fresh SettingsService is probably enough, since settings are likely persisted. One edge case is resuming without ever sleeping. Another is that a reconnect failure must not move the user off Home.